The toggle code for the program tree names its state flag as if node state 1 means "checked", but that branch turns generation on and moves the node to state 2. The misleading name invites wrong edits, so it should read truthfully, with behavior kept exactly as it is.

In both toggle paths, the one for items under a selected step group and the one for a lone operation node, the code reads the node's state and compares it to 1. When that holds, it sets Generate to OperationItemData.GenerateEnabled and calls SetState(2). So state 1 is plainly the unchecked state and 2 the checked one. The local is still called isCurrentlyChecked, which states the opposite. The logic is right; only the name lies. Someone trusting the name could "fix" the branch and break the inversion that the nearby comment describes, where items at 1 and 2 become 2 and 1.

I could invert the comparison or add named constants for the states. But the smallest change that makes the code honest, without touching behavior, is to rename the local in both places to isCurrentlyUnchecked. The condition, the branch bodies and the else paths stay as they are. Nothing outside these two spots has to change. A test should pin down that toggling still moves a node at state 1 to 2 with generation enabled. It should also check that a node at 2 goes the other way, probably back to 1 with generation off. A mixed group should come out inverted item by item.